Several farm tests start by sowing a pink flower on Land0 and repeat the same steps each time: move the farmer there, hand over the seed, tap the plot and wait. When sowing timing or setup changes, every copy has to be fixed. The sowing step should be written once and shared by all these tests, and each test should keep its current timing.

In FarmPlayTests, ASeedIsPlantedGrowsAndIsHarvestedUntilThePlantFails and FailedPlantsAreHealedOrClearedAndUpgradesKeepTheTool each find Land0, call StandAt, Hold(1), then TapAndWait(land, 2.2f). BeesFillTheHiveFromAGrownPlotAndItsHoneyCanBeTaken does the same but waits 8.5f in one go, and SaveWritesEveryGroupCoinsDayShopAndUpgrades in FarmTests does StandAt, Hold(1), Player.Tap and Wait(2.3f). I'll put one protected static helper on GameTest that stands at Land0, holds seed code 1, taps Land0, waits 2.2f and returns the land. Returning the GameObject lets the play tests still reach PlantManager through land.transform.GetChild(1). A base-class helper fits better than a local one in FarmPlayTests because FarmTests needs it as well.

The bee test needs care: its single 8.5f wait becomes the helper's 2.2f plus an explicit Wait(6.3f), so the total time before the hive is placed stays 8.5f. The save test drops from 2.3f to 2.2f. That is probably fine, since the other tests already expect sowing to be finished after 2.2f, but I should confirm it still saves the cropping state. ASeedIsPlantedGrowsAndIsHarvestedUntilThePlantFails should keep its existing asserts: plant active, cropping true and idPlantGrowing equal to 1 right after sowing.